Loading coefficient lists from the device XML config breaks when an element contains comments or other non-element nodes between its child values. The array size is wrong, or the loop fails when it reaches the comment. Annotated configuration files should load cleanly, reading only the child elements as numbers.

GetChildrenAsDoubleArray sizes its result from AIDeviceNode.ChildNodes.Count. It then iterates ChildNodes with a foreach typed as XmlElement. ChildNodes holds every node kind: comments, whitespace when preserved, text, and processing instructions. So a commented coefficient list makes the array too large. The foreach cast also throws an InvalidCastException when it meets an XmlComment, because an XmlComment is not an XmlElement.

I'll use SelectNodes("*") for both the array size and the loop. That keeps them consistent and yields element children only. Filtering by NodeType inside the loop is the other option, but it would still leave the array size wrong. SelectNodes runs twice, which is fine for small lists. Convert.ToDouble with the en-US culture stays as it is.

A test should load a node whose numeric child elements are mixed with comments. It should assert that the array length equals the number of elements and that the values come out in order.